The HTTP helper class has a public method named PostAAA that tells callers nothing about what it does: it posts an object serialized as JSON with an optional token. Give it a descriptive name that callers can discover. Also drop the redundant local copies of the URL in the GET and POST helpers so the code reads cleanly. Behaviour must not change.

PostAAA takes a URL, a parameters object and an optional token, and sends the parameters as a JSON body. A comment in its body already says that on failure it returns ex.ToString() rather than JSON, unlike ReqPostApi. The name hides all of this, so I am renaming it to PostJson and keeping the same parameters and default token. That matches the existing Req*Api and Post naming closely enough to be found. In ReqGetApi and ReqPostApi, each method copies url into a local called adress, misspelled and under a stale "发送请求" comment in the POST case, and uses that copy only once. I pass url straight to DownloadString and UploadString and keep the encoding, header and token handling as it is.

Since this is a public rename, every caller has to switch to the new name. The test that calls it with new { id = 2 } and "t2" should call PostJson, and its local variable should become json. That test already checks that the body comes back with id 2 and auth t2, which pins down that behaviour is unchanged. Callers elsewhere in the solution probably also need a search.